The excise production register's query needs to narrow its rows to the waybill's primary documents, meaning the X10 10-70 and 10-71 forms that the waybill register treats as primary. There is no ready SQL list of their SDOCTYPE codes to plug into that query option. The codes should be written down once so the two registers stay in step.

This class already builds SQL fragments from SDoc values. GetJoinedVals, for example, turns an enumerable into a "1, 2, 3" list. Nothing in it names the primary-document kinds of a waybill, though. The waybill register counts SDoc.PrimaryDocX10_10_70 and SDoc.PrimaryDocX10_10_71 as its primary documents, and the excise production register's query option has to use that same set of SDOCTYPE codes as an IN list. I'd rather not write the two numbers inline in the register's query code, where they could quietly drift apart from the enum.

So I'll add a public static readonly string built once with GetJoinedVals over the two enum values cast to int. Because it's a string, it drops straight into query text the same way the other fragments here do. The order doesn't matter for an IN list. Where exactly the excise register reads this option still needs checking in the new query-building code. A test should check that the string contains exactly the two codes, comma-joined as GetJoinedVals joins them. Ideally it should also show that the excise register's query keeps only cards of those kinds.